UI tests that press popup buttons by name ignore whether the press actually landed, so a hidden or missing button goes unnoticed until some later assertion fails. Presses should fail at the point of the press, and the music-toggle test should reach the toggle the way a player does.

The start tests call Host.Press for "PopupGUI.Confirm" and "PopupGUI.ToggleMusic" and discard its result. Elsewhere Host.Press is used as a boolean, in the defense test's check that Confirm is not offered, so it reports whether the press was accepted. Throwing that away means a button that is not reachable only shows up later as a confusing failure. I'm switching these calls to the asserting Press helper on Scene, as the other test classes are doing, so that a refused press fails right where it happens.

With presses checked, the toggle test has to go through the UI honestly. The music toggle probably sits behind the settings view, so I press "PopupGUI.ShowSettings" first and then "PopupGUI.ToggleMusic". The test should still show the Music category volume going from 1 to 0 and playingMusic becoming null. The quit-confirm test should still leave Engine.quitting false until Confirm is pressed.